The drawing-tool code in the PcbDrawing namespace is full of redundant casts. Boolean literals are boxed to object before they go to GetMovingSnapFilters. Snap results are re-cast to ISnapManagerPositionResult. Null arguments are wrapped in explicit interface casts. These casts make the snapping and creation code harder to read and hint at type confusion that isn't there. I want the calls written plainly, with no change in behaviour.

In this file, the leader placement code in the mouse-click and mouse-move handlers calls GetMovingSnapFilters with a boolean literal that is first cast to object: true for the first point, false for later points. That cast looks like a leftover. It suggests an object-typed overload, or boxing that nothing needs. I still need to check GetMovingSnapFilters's signature to be sure it takes a bool, and that no object overload exists that would change which overload gets picked. If there is one, dropping the cast would change behaviour. Assuming it takes a bool, passing the literal directly calls the same thing and reads honestly.

The same cleanup fits the sibling files. One re-casts the GetSnapPosition result to the interface it already returns. Another wraps null in casts to IPcbBoardReference or ISnapFilters. For those nulls I have to confirm each constructor and GetSnapPosition has only one matching overload, or a bare null becomes ambiguous and won't compile. The surrounding logic stays as it is: the snap result handling, the elbow side that is left from the last mouse move, and UpdateLeaderPosition. A test should place a leader and confirm that snapping on the first point and on later points behaves exactly as before. A successful compile mostly guards the overload concerns.